Several game test classes each carry their own copy of a small helper that creates a named child object, and the copies disagree: some place the child at a local offset from its parent, others at a world position. We want a single shared local-position helper on the common test base. The roast duck tests rely on the hot pot tests' world-position variant. They must keep placing brush points, the knife, wrapper parts and plate ingredients exactly where they do today, with no silent shift in positions.

Right now the roast duck tests call a bare `Child(parent, name, pos)` that comes from HotPotTests, probably brought in through a static import. That helper places the new object at a world position. I am about to add a protected `Child` with local-position semantics to GameTest, so the Donut, Steak and Fruit copies can go and Dumpling's can build on it. Once that exists, RoastDuckTests, which derives from GameTest, would resolve the bare `Child` to the inherited member instead of the hot pot one. It would still compile, and the meaning would flip from world to local.

That flip matters in practice. `Plate` sets the parent to `at` and then creates the ingredient at `at`. The wrapper sets its parent to `Wrap` and creates the sauce part at `Wrap`. As world positions, those children sit on their parents. As local offsets, they would land at roughly double the coordinates and miss the colliders the tests drag onto. The brush point at (4.5, -3, -1) and the knife at zero would drift in the same way whenever the parent is not at the origin. So I rename the hot pot helper to `ChildAt` and document it as world-positioned. Then I switch every roast duck call site, plus HotPotTests' own uses such as `WithCanvas`, to the new name. I prefer this to hiding the base member in RoastDuckTests, because two helpers with the same name and different placement semantics invite exactly this kind of mistake again.

The existing roast duck scenarios should pin this down. They should still pass unchanged, and ideally one of them asserts that a plate ingredient's world position equals the plate's position. Any other class that imports the hot pot helper statically still needs a look.